Calls to the MelsaVan.StringExtensions helpers (IsNotEmpty, IsEmpty, Strip and similar) are written with a partial name that can bind to the wrong symbol if a nearer MelsaVan appears in an enclosing namespace. Each call should always reach the root-level helpers, with the string checks behaving exactly as before.

In KHL, the loop that renames the interactions and widget-text captions guards each match with MelsaVan.StringExtensions.IsNotEmpty. C# resolves that leading MelsaVan by searching from the innermost namespace outward. Any symbol named MelsaVan that is nearer than the root would capture the lookup, and the call would then fail to build or bind elsewhere. That is probably what prompts this work, though where such a name sits still needs a look. Prefixing with global:: pins the lookup to the root namespace. A using alias or renaming the clashing symbol would also work, but an alias spreads per-file setup, and renaming touches code I don't own here.

The same qualification has to go everywhere the helper is called this way: H6X, Jqt, norratra, Af4, njM, bC5 and the G07 class. Behaviour must not change. The first item whose caption matches interactionsText or widgetText is rewritten, and the search text is then cleared so a later duplicate is left alone. A test should pin that down and confirm the project builds.